The table-state codes ("L", "O", "OE", "I", "P", "R", "U") are written out as bare string literals wherever table buttons are coloured, states are advanced, or the tables form checks a button before ordering, freeing, joining or splitting. A typo in any one of them compiles fine and silently breaks a transition or a colour, and nobody reading the code can tell what "I" or "P" means without the Italian comments. Each state should have one named, shared definition that every place uses, with no change to the codes themselves or to how tables behave.

Today the table button decides its colours and its next state by switching on `table.State` against single- and two-letter strings. The painting switch sets a green background for "L", red for "O" (promoting it to "OE" when `GetToExportList()` is non-empty), dark slate blue for "OE", yellow for "I" and "P", blue violet for "R", and a disabled rectangle style for "U". The update switch moves "L" to "O" and "O" to "OE" when items are waiting to be exported, sends "O" to "I" when a non-spacer article with `Closing` set is found, lets "OE" fall back to "O" once the export list is empty, moves "I" and "P" to "OE" on pending exports, and turns "R" into "O" once `UserSelectedList` has entries. The same letters are repeated in the tables form, in its `GetState().Equals(...)` checks.

The problem is that the meaning of each state lives only in comments and in the copies of the literal. Nothing ties the "U" in the button to the "U" in the form, so a mistyped code would just never match and fail quietly. I want the codes defined once, next to the `Table` class that owns `State`, and every comparison and assignment to refer to those names.

Because the painting and update logic use `switch`, the shared definitions have to be compile-time constants, so `const string` fields on `Table` are the natural fit rather than `static readonly` fields or an enum. An enum is what the code half suggests, but `State` is a string that probably arrives from the remote service, so switching it to an enum would pull parsing and serialization into a change that should be a pure rename. I'll name them `FREE`, `NOTFREE`, `NOTFREETOEXPORT`, `ORDERTOFREE`, `ORDERTOFREEBILL`, `RESERVED` and `UNION`, mapping "I" to `ORDERTOFREE` and "P" to `ORDERTOFREEBILL`.

The main edge case is the values themselves: each constant must hold exactly the letters used today, including the two-character "OE", or tables coming back from the server will stop matching any case. The `default`-less fall-through behaviour of the switches stays the same as long as the values are identical, and no transition or colour changes. Within each switch every constant must stay distinct, and the compiler will reject duplicates, which is a small bonus.

The same pass should cover the tables form's `Equals` checks for union, free and "to free with bill", which have to use the same constants or the point is lost. While I am there, the hard-coded user-facing error strings in the tables form, the startup form and the socket layer can move to named constants on `Messages` in the same spirit, keeping their text unchanged. The doc comment that cites raw virtual-key numbers for the arrow keys can describe the keys by name instead.

A test should assert that each `Table` constant equals its current literal, so nobody "tidies" a value later. It should also drive the state update with a table in each state and with empty versus non-empty export lists, checking that "L" becomes "O", "O" becomes "OE", "OE" returns to "O" when the export list is empty, "I" and "P" go to "OE", and "R" goes to "O" once something is selected, so the rename is shown to keep every transition intact.